The Messages class has twenty or so entries with opaque three-letter names such as mte, mtj, mxr and nan. They cover progress captions, error texts and script-command errors. Every call site reads like Messages.mtn or Messages.mzz, so nobody can tell which text is being shown without looking it up. This makes the progress, error-reporting and scripting code hard to review and easy to get wrong. I want these entries to have descriptive names that match their meaning, like the other entries already do. The English texts must not change, and every caller must keep compiling and showing the same messages.

Messages keeps a Defaults dictionary from key to English text, and a mutable copy of it in texts. Each key has a static property whose getter calls Get() and whose setter calls Set(value). The property name is probably what links it to its dictionary entry. Most entries already have readable names like VersionFormat, WarningNote and Yes. The last block is different. It runs from mte through nan and uses three-letter keys that say nothing about the text behind them. Callers in FileListModel, Launcher, MainWindow and IndexFileCodec therefore read as Messages.mtl or Messages.mxs, and a reader has to open this class to learn what the user will see.

The fix is to rename each opaque entry to a name based on its text, in the style of the existing entries. Entries that take format placeholders get a Format suffix, as VersionFormat does. That gives UnexpectedErrorFormat, InvalidCommandSyntaxFormat, UnknownCommandFormat, ArgumentMustBeFormat, ArgumentCountFormat and NoExternalToolFormat. Plain captions get plain names: RemovingDuplicates, MovingFiles, RenamingFiles, LoadingResults, Merging, ScriptStopped. The pair mtl and mtm become RemovingDuplicates and RemovingDuplicatesBusy, because FileListModel picks between them on IsIdle and the names should keep that split clear. myd becomes NotSupportedBySystem. It is the tail of a sentence, added after StringTable.Get(393) when the busy view state is asked for on a volume that is not NTFS. The message texts stay exactly as they are.

I considered keeping the short keys in the dictionary and only renaming the properties. That would likely break the lookup, because Get() and Set() probably resolve the key from the calling member's name. Either way it would leave two names for one thing. Renaming the dictionary key and the property together keeps the one rule the class already follows. I also considered moving these strings into StringTable, which many of the same call sites use with numeric indexes. I decided against it: that would make them less readable, which is the opposite of the goal.

There is one real edge case. Translation files or user overrides that use the old keys will no longer match after the rename. WriteDefaults writes to the logger, and whatever reads translated texts back in probably matches by key too. I need to check whether stored translations exist for these keys and whether they need migrating or an alias. Otherwise they will quietly fall back to English. The format placeholders also have to stay as they are. ArgumentMustBeFormat uses {0}, {1} and {2} out of order, and ArgumentCountFormat puts {1} before {0}. Callers depend on that argument order, so only the names change.

Every reference has to move with the rename. That means the progress captions and error paths in FileListModel, the crash dialog in Launcher (UnexpectedErrorRestart, UnexpectedErrorFormat, SendErrorReportPrompt, UnexpectedErrorTitle), the ProcessingCheckedFiles caption in MainWindow, and ResultsFileTooNew in IndexFileCodec. The script-command errors (InvalidCommandSyntaxFormat, UnknownCommandFormat and the rest) are probably used in the command parser, so I still need to find those call sites. The compiler will flag any I miss, because the old properties stop existing.

A test should pin down three things. For each renamed key, the property returns the same default text as before. Setting a property changes what its getter returns. WriteDefaults emits the new keys with unchanged texts. A check on one format string, such as ArgumentCountFormat with known arguments, would also confirm that the placeholder order is intact.